The new airport, business and air-traffic controllers are being written in a fluent style, calling shared helpers directly on the value: an int floor, a Transform, an array or list, a string, a DateTime, a TimeSpan or a float amount. The Utils helpers can only be called as plain static functions, so that style does not compile. Utils also still checks world size and unit system against enum names that have since been renamed. Utils should support the fluent calls and build against the current enums, and every existing static call site must keep working unchanged.

Today every helper in Utils takes its subject as an ordinary first parameter. Callers write Utils.GetItemsLayer(floor), Utils.RandomItemInCollection(array), Utils.GetCurrencyFormat(value) and so on. GetPositionBehind needs all five arguments even when the caller wants no offset and floor 0. GetUnlockableCorner compares the world size to WorldSizeType.Size10x10. GetCorrectedLengthAsStringBasedMeter and VolumeString compare the unit setting to GameData.DataUnitType.Metric. The newer controller code probably uses receiver syntax such as floor.GetItemsLayer() and transform.GetPositionBehind(...), and the enums have probably been renamed to WorldSize and UnitSystem. Both mismatches break the build.

The simplest fix is to put `this` on the first parameter of the helpers that are used fluently. Utils is already a top-level, non-generic static class, so the compiler accepts extension methods there. A C# extension method can still be called as an ordinary static method, so every existing Utils.X(a, b) call keeps compiling and behaves exactly as before. I could write a separate extensions class that forwards to Utils, but that duplicates every signature and gives two places to maintain.

Some cases need care. Making GetItemsLayer, CorrectNegativeAngleValueAlt and RoundAngleToQuarterValue extensions on int means every int offers them in completion. That is noise, but nothing changes at runtime. String receivers are fine with null: calling an extension on a null string does not throw, and GetDateTimeFromString and GetTimeSpanFromString already check for null or empty input. RandomItemInCollection has a T[] overload and an IList<T> overload. An array receiver binds to the T[] overload because an identity conversion beats an interface conversion, so neither static nor fluent calls become ambiguous. For GetPositionBehind, I make generateOffset default to false and floor default to 0. Callers that pass all five arguments are unaffected, but I should check that no other overload now collides with the shorter form.

On the enums, the bounds in GetUnlockableCorner (0 to 349 for the Left corner) belong to the size that used to be Size10x10. I need to confirm that WorldSize.Normal really is that size. If it is not, the corner lookup will silently take the other branch. UnitSystem.Metric replaces the old member in both unit-dependent string helpers. The output stays " M" or " FT" for length and "L" or the localized key for volume.

The new code also needs a few small additions. UIController.FadeComponentColor takes a fade length counted in frames, not seconds. A named constant of 500 keeps callers from passing magic numbers, and because it sits next to the WaitForSeconds fields, it needs a comment saying it counts frames. I also add a float comparison that goes through Mathf.Approximately. This is separate from the existing threshold-based comparison just above it, which takes an explicit tolerance. Finally, a generic Let helper runs an action on its receiver. It attaches to every type, so I keep it trivial.

Tests should check that the static and fluent forms give identical results. They should pin down these values:
- RoundAngleToQuarterValue gives 0 for 89 and 90 for 90.
- GetAlteredPositionForDrag puts the maximum corner at the start and the minimum corner at the end.
- GetItemsLayer(3) gives "Items_F3".
- GetTimeSpanFromString gives TimeSpan.Zero for null and for "".
- GetPositionBehind with the defaults matches an explicit call with false and 0.
- GetUnlockableCorner returns Left at (0, 0) in a normal-size world.
- The length and volume strings use the metric suffix when the unit setting is metric.